The player data has nowhere to keep a character's upgrade state: defense, the chosen character, which attribute a level-up raises, and the amount and effect of each battle item, including earthquake, fire, ice, poison and vulcan. There is also no list for challenge profile teammates. Other code needs these values on the player record.

PlayerData today holds basic info, the selected teammate (selectedTeamateData) and a pet hash, but nothing about upgrades or items. A new EnhanceCharacterItem type defines the purchase-record keys item_name, amount and effect, plus a CharacterAttribute enum with None, Attack, Defense and HP. Code that reads purchases probably needs somewhere on the player to put what it finds. I will add plain public fields grouped in a "Character upgrade and items" region. These are Defense, Character, LevelupAttributeName, levelupAttributeType, Cns, normalSkillEffect, and an amount/effect int pair for each of earthquake, fire, ice, poison, vulcan and skill. A dictionary keyed by item name would be more compact, but named fields match how the rest of this class exposes data and are simpler for callers.

I also need challengeProfileDataList, a List<TeamateData> set up empty so callers never get null. The fields start at their defaults, so the upgrade attribute is None until something fills it. The enum comment says it is read as 1 when the effect is missing, so the parser still needs a look. A test should check that a new PlayerData has an empty, non-null challenge list and zeroed item fields.